When the health-checker client starts a search for a Windows service's checker factory and nothing is listening at the address yet, the search throws. The failure then surfaces inside the client's completion callback on a pool thread. The "search is running" flag is never cleared, so every later pulse or start skips searching. The client never finds the checker, even after the service comes up. A failed search should leave the client free to search again on its next call. A service that starts late can then still be found and monitored.

In the client, `HookUpWindowsServiceHealthCheckerCompleted` calls `EndInvoke` on the search delegate and then `Start(m_timeOut)` on the result. `m_HealthCheckerSearchIsRunning = false` comes only after both. If the remote lookup failed, `EndInvoke` rethrows right there and the flag reset is never reached, so the client treats the search as permanently in progress. The exception also goes unhandled on a thread-pool thread, which is probably worse than a lost search.

I'll wrap the `EndInvoke` and `Start` calls in a try/catch. On failure I set `m_ServiceHealthChecker` to null so no half-built checker is kept, and I let execution fall through to the existing flag reset. Catching only `RemotingException` is tempting, but a refused connection over an HTTP channel comes back as a socket-level `WebException`, not a remoting one. A narrow catch would leave exactly that path broken, so I catch `Exception`. Putting the guard in the callback rather than inside the search delegate also covers a throw from `Start`. Because the checker can now be null after a failed attempt, other places in the client that use `m_ServiceHealthChecker` still need a look to confirm they tolerate null.

For the test, the existing `WatchingSearcher` override of `StartSearchForWindowsServiceHealthChecker` has to report a failed attempt as well as a successful one. The `Events` class gets a `Failed` reset event, which the override sets before rethrowing so the client still sees the exception. The test file also needs the HTTP channel namespace imported.

The test takes a free port and points the client at an HTTP address there while nothing listens. It starts the checker with a 1000 timeout and waits up to 10000 ms for `Failed`. Then it brings up a separate domain that registers an `HttpChannel` bound to 127.0.0.1 on that port and marshals a `WindowsServiceHealthCheckerFactory`. It pulses the client up to 20 times, waiting 500 ms each time for `Found`, and asserts `Found` is set. Finally, with nothing pulsing afterwards, it asserts that `TimedOut` fires within 5000 ms, which shows the later search produced a working, started checker. Using HTTP rather than TCP is deliberate: it exercises the non-remoting exception path that a narrow catch would miss.